The status bar's toolbar shows each problem (no connection, empty server URL, forbidden state, alarm not sent, button not connected) as a raw identifier. Users in any language should see a proper translated text for each problem. Tests should check for that text.

Right now showProblems clears ToolbarItems and adds one ToolbarItem per entry in _problems, with the entry itself as Text. So whatever string stands for a problem goes straight to the screen. The problem strings are probably constants on StatusBarViewModel today, which is what the tests compare against. I want each problem to be a key into the app's resources and the item to show the matching localized string. The simplest way is to look up the problem name with Resources.ResourceManager.GetString(problem, Resources.Culture), so each key needs a resource of the same name.

The other approach would be to change every place that raises a problem so it passes already-translated text. Looking the text up in showProblems does it in one place and keeps the problem as a stable identifier. That means resources have to exist for AlarmNotSentProblem, ButtonNotConnectedProblem, ConnectionProblem, EmptyUrlProblem, ForbiddenState and UnknownProblem. I'll add accessors for them, plus ButtonReconnection and DemoMode in the same set. If a key has no resource, GetString probably returns null and the item shows up blank, so every problem name needs an entry. The tests should assert that the toolbar text equals the Resources property, not the old StatusBarViewModel constant.